The Swissdec company builder no longer compiles. The payroll library's namespace has changed from Topal to Obbenix. In the data model, the company's pay agreement is now nullable, and a place's canton is stored as a key rather than a navigation object. The builder has to compile again and keep producing the Statistic and Workplace sections, including the correct canton.

Today CompanyBuilder imports Topal.Payroll.Swissdec and its Xml namespace. It passes DataProvider.Company().Lohnvereinbarung straight to TypeConverters.ConvertFirmaLseId. For the workplace canton it hands ortschaft?.fk_kanton to ConvertCanton, as if fk_kanton were the canton entity. After the model change, Lohnvereinbarung is nullable and fk_kanton holds only a key, so neither call type-checks. The Swissdec types now live under Obbenix.Payroll.Swissdec, so the using directives have to point there.

I am not changing ConvertCanton to accept an id. Instead I follow the same approach the person builder and the insurance converter use: resolve the key through DataProvider.GetKanton and pass the result along. A missing place or a null key falls back to 0. GetKanton probably returns null for 0, and ConvertCanton presumably maps that to no canton, but both still need a check. The place-not-found validation error is still recorded just before this. A null Lohnvereinbarung becomes 0, and it is worth checking what ConvertFirmaLseId makes of 0. Tests should cover three cases: a workplace whose place has a canton key resolves to the right canton; a missing place, or one with a null key, gives a null canton without throwing; and a null pay agreement still builds a Statistic.